The core lets an installed licence decide the plan and lets the program run with no time limit. The maker's licence check cannot be had in this code, so the core has no way to accept a licence properly. It should accept none. The plan should always be Starter, and whether the program may run should depend only on the 30-day trial. The trial's days left should still be reported to the product.

Today `LicenseTier` has a private `InstalledPlan` helper. It reads the licence file named by `CoreConfig.Settings.LicenseFileName` from the machine folder and maps it to one of the `Plans`. `CurrentPlan` returns that plan, or `Plans[0]` when there is none. `MayRun` returns true straight away whenever `InstalledPlan` gives a plan, and only without one does it fall through to the trial file. Since the core cannot make the maker's check, taking a plan from that file is not something it should do.

I will remove `InstalledPlan` altogether rather than leave it in place with a hard-wired null. Keeping a dead reader of the licence file would only suggest the path still matters. `CurrentPlan` becomes plain `Plans[0]`, and `MayRun` loses its early return, so the trial logic alone decides. `IndexOf` stays because `IsAtLeast` still compares against the current plan. `System.IO` is still needed for the trial file. The summary and the `MayRun` comment have to drop their talk of a licence. `LicenseFileName` in the settings may now be unused anywhere, which needs a look.

The edge cases live in the trial, and a test should pin them. A first day 31 days back must refuse to run and report 0 in `TrialDaysRemaining`. A first day of today must allow running and report 30. An unreadable trial file must count as an ended trial. The test has to keep any existing trial file and restore or delete it afterwards. The existing assertions that `IsAtLeast("Standard")` and `IsAtLeast("Pro")` are false should keep passing.